In the layer management dialog, a shapefile path that does not exist correctly produces an error message. But the dialog is not dependable afterwards. If I then delete a layer, the main window's layer list, the dialog's own list and the layer manager may stop agreeing on which layers remain. Separately, loading a shapefile from the "Carica Shape" menu applies the configured colour, transparency and thickness, but the map may not show the new layer until something else forces a redraw. After an error, all three lists should still track the real layers, and a loaded shape should be visible straight away.

The current test for the bad path starts from an empty main form. It types "/nessuno/file.shp", presses cmdInserisci, accepts the error box and closes. It then checks only that one message names the path and that LayerManager.Istance is still empty. That proves the failed insert adds nothing, but not that the dialog stays consistent for what comes next. A failed insert probably leaves something behind, such as a half-added list row or a shifted index. If so, a later delete would remove the wrong entry or only update one of the three lists. Where exactly that happens still needs a look in the dialog's insert and delete paths.

I'll make the test harder. It starts from Ui.ConQuadrati, so one layer already exists, and adds a second layer named "SECONDO" through inserisciShape. Then it tries the bad file and acknowledges the error. It selects the first row of lstvShapeFile, presses btnElimina and answers Yes to the confirmation. Afterwards, LayerManager.Istance, main.Layers and gestioneShapeFile.lstvShapeFile must each hold exactly "SECONDO". Comparing names, not counts, catches a delete that removes the wrong row. Because the confirmation also goes through the message capture, the check on the path moves from Messages.Single to Messages.First.

For loading via the menu, the existing test checks only that the layer takes Configurazione.ColoreShape, TrasparenzaShape and SpessoreShape. I want it to also check that the map already shows the layer's colour at (15, 15) with no extra redraw. MappaTest.Pixel always calls Disegna first, which would hide a missing repaint. So I'm splitting out a public MappaTest.Visto that reads the current pctbxMappa image as the last command left it, and using it here. The test is renamed to say it draws.

The renamed tests state the stronger behaviour. If the dialog's delete or the menu's load path needs fixing, that happens in the form code. These tests pin the outcome: lists that agree after an error, and a map that is correct right after loading.